The converter cannot be used end to end yet. There is no way to start the form itself. A project cannot be written to a *.project file or read back from one. The output-file Browse button does nothing, and Start does not run a conversion. A freshly launched app also shows its new project as modified even though nothing was touched.

I want all of these to work. The app should start with a clean project. Projects should save and reload without losing any setting, including the multi-line header. A damaged or invalid project file should be refused without disturbing the open project. Start should produce the .per, .men, .p and .log files, and pressing it again should stop a run that is in progress.

Right now `Form1` has no instance constructor and no `Main`, and its static constructor is empty, so `ProjectFileDefinitionXSD` is never given a value. `StartStopProcessing` is called from the Start handler but has nothing behind it, and the output-file browse handler is missing. There is a second problem in the radio button handler. `AccessFromInternetRadioButton_CheckedChanged` always sets `ProjectDirty = 1`, and it fires whenever the form sets `Checked` during synchronisation. So merely showing a project marks it modified.

The constructor has to create `project` before `InitializeComponent`, because the designer code fires change handlers that read it. After that I call `SynchronizeProjectToTable(-1)`, reset `ProjectDirty` to 0 and refresh the title. The title reset alone would not be enough, because later synchronisations would still dirty the project. So the radio handler should compare the stored `accessSchemaFromInternet` with the button state and only write the value and dirty the project when they differ. The title update stays unconditional.

For saving, I write one element per project setting, then a list of locations, then one `component` element per component, each holding 24 strings. The element names live in a single `ComponentFieldNames` array in `ComponentAdd` order. Save uses it for writing and load uses it for reading, so the two cannot drift apart. The header may contain CR LF. With `NewLineHandling.Entitize` those line ends survive the round trip, where normal handling would probably turn them into bare LF.

Loading validates against the embedded schema. That schema constrains the Yes/No fields and restricts the 0/1 flags to that range; the component fields stay plain strings. If the reader throws, or `validation_error.error` is non-zero, I hand off to `LoadProjectError` and return. I still need to check that `LoadProjectError` closes the reader. Otherwise I fill a separate `ProjectDefinition`, copy it into the live one with `op_Assign`, and dispose the temporary one. That way a half-read file never leaves the open project half-overwritten.

For processing, Start cancels the worker if it is busy. Otherwise it refuses to run with an empty output file, or when every component has `ComponentExcluded` set to "Yes". It derives the .men, .p and .log names from the output file's directory and stem, and opens all four writers. If one fails, it closes the ones already opened and reports the error. The worker job does the following:

- It collects the included components and writes the header and menu preamble.
- It feeds the names to a `PeripherialGroupSorter`, then fills `ParserArguments` for each component. `ConvertFormat` maps Hexadecimal to 1, Binary to 2 and anything else to 0.
- It runs the parser and writes the per, p and ph outputs and a menu item.
- It reports the percentage done after each component.

A non-zero `error_flag` aborts the run with an exception. A ph failure only reports status code 3. On cancellation the per, menu and p writers are closed. The log writer is not closed by the job, so I need to confirm that the completion handler closes it.

Tests should cover these points:
- A fresh start is not dirty.
- Resynchronising leaves the dirty flag alone.
- A save followed by a load gives identical settings, component strings in order, and CR LF in the header.
- An invalid or unreadable file leaves the current project unchanged.
- Start with no output file, or with every component excluded, only warns.
- A normal run creates X.per, X.men, X.p and X.log next to the chosen output file.